The TV video service does not behave like the other media services in three ways. Its genre view has no axis description, so the axis window cannot say what depth and width stand for. Pictures that users assign to recordings are never used as thumbnails. The property window does not show the common items that every other service lists. The TV service should match the shared behaviour in all three.

Right now the genre view's header info gets only DisplayName and Description, so the axis description window has nothing to show for it. I'll set AxisDescriptionText from a new GenreViewAxisDescription resource, which should read "奥行き: 録画日 / 横: ジャンル". SetUpImageLoaders and SetUpPropertyProviders both override the base and never call it, so anything the base registers is lost. That probably includes the loader for a picture the user picked and the common property items.

The fix is to call the base methods, and where each call goes matters. ManagerContinuesOnImageLoadFailed is true and the summary says the user's image comes first, then the movie frame, then the genre icon. Since GenreIconImageLoader and MovieFrameImageLoader are added before the base call, the manager probably tries loaders in reverse order of adding. I still need to check that in ImageLoaderManager, because if it doesn't, the base call has to move. For property providers I call base first, so the common text items come before the TV-specific ones. A test should check that the axis window shows that exact text while the TV view is open.